The player panel UI code is hard to read and maintain. Event handlers wrap every payload access in a redundant object[] cast. Several locals are named misleadingly: a spawned life icon and a round-point prefab are both called pointSpawner, there are numbered names like modifierType1, playerItem2 and player2, and the pulse coroutine's remaining-time value is called timerToWait, with its whole-second part called power. I want this code, and the matching code in the neighbouring UI scripts, to say what it means, so the next change to it is less error-prone. Behaviour must not change at all.

Today the panel's event handler reads every payload as ((object[]) dralaLioEvent.Objects)[i], or as (dralaLioEvent.Objects as object[])[i] in the PlayerItemClient cases. The cast adds nothing if Objects can already be indexed. The cleaner form, dralaLioEvent.Objects[i], only compiles if Objects is declared with an int indexer, probably object[]. I need to confirm that declaration before touching any call site, because the whole cleanup depends on it. The other UI scripts that read the same payloads (the alert spawning, the winner screen) follow the same pattern, so I will fix them in the same pass to keep the codebase consistent.

The naming is the other half of the problem. pointSpawner is used twice. In the lives loop it is an instantiated PointPlayerPanel, so lifePoint is the honest name. In the round-points block it is the prefab's RoundPointPanel component that gets instantiated repeatedly, so roundPointPrefab fits. The modifier cases get addedModifier and removedModifier, and the spawn case gets spawnedItem and spawnedPlayer. In PulseCoroutine, timerToWait is really the countdown's remaining time, and power is just its floor, so timeLeft and wholeSeconds describe them. That matches the timeLeft name I am giving the loop variables in the countdown and clock scripts. There is also a cast of DOTweenAnimationStep to GameObjectAnimationStep that is a plain upcast. Probably DOTweenAnimationStep derives from GameObjectAnimationStep, and since the two sides of the assignment share that hierarchy, the implicit conversion is enough.

I considered adding a typed payload accessor or small payload structs per event type instead. That would be a real improvement, but it changes the event contract that the sending side also builds, and it goes well beyond a readability pass. For the same reason I am not touching the PlayerScored teamId -1 assumption or the never-read randomRules list. Those are behavioural questions, and the comments next to them already flag them.

The edge cases are all about preserving failure modes exactly. The unboxing casts such as (byte) Objects[0], (int) Objects[1] and (ModifierData) Objects[0] still throw on a wrong type. The `as PlayerItemClient` reads still yield null, and the following .Id or .Player still dereferences that null, just as it does now. Dropping the `as object[]` step removes one way to get a null, and that only changes the exception you would see if Objects were ever not an array. Once Objects is confirmed typed, that cannot happen. The pulse logic must keep identical arithmetic. tempo starts as timeLeft minus wholeSeconds and is reduced modulo 0.25 or 0.5 in the low bands. Later, after the re-read, it is reassigned to the distance to 15 or to 5 when timeLeft is above those values, and it keeps its earlier remainder at 5 or below.

The same rename discipline has to go into the sibling files. The alert handler's foot becomes rotation, since that is what SpawnPlayerAlert receives. dic becomes playersByTeam, and data becomes playerItem. The countdown and clock loops use timeLeft. The comments that mention the old names, such as the hasBlinked note about t rising above 10, must be updated so they still read correctly.

Tests should pin down that nothing moved. Each per-player event (PlayerStun, LoseCrown, GainCrown, PlayerIsIdle, the tuto validations, idol drop and pickup) should still react only when slot 0 equals playerId. ModifierAdded and ModifierRemoved should still start or stop the jinx pulse and reset scale and colour. PlayerScored should still take slot 1 as the total. The pulse coroutine should compute the same step Duration and wait time for timers in each band. The project compiling cleanly is the first gate.